In the IO configuration save code, the loops that walk the factory, Banbury and high-mixer config lists name each `SystemConfig` item `dic`. That name suggests a dictionary, and it sits right beside `dicValue`, which really is one, so the matching logic is harder to read than it should be. Please give these loop variables a name that says what they hold, and do the same in the sibling configuration forms. What gets saved must not change: each grid row should still produce the same ClientHandle-to-"1"/"0" entries as today.

The save routine clears `dicValue`, then walks three grids in turn: `dgvConfig`, `dgvAC` and `dgvHLMixer`. For each row it scans the matching list (`listIOConfigFactory`, `listIOConfigBanburyFactory` or `listIOConfigHighMixerFactory`). It casts the hidden ClientHandle cell to int and compares it with the item's `ClientHandle`. On a match it adds an entry whose value is "1" when the IO value cell parses as true and "0" when it is null or false, then breaks. The loop variable in all three loops is `dic`, although it is a `SystemConfig`, not a dictionary.

The trouble is only the name. In a block where `dicValue.Add(dic.ClientHandle, ...)` appears, a reader has to stop and work out which of the two is the dictionary. Calling the item `config` makes the line read as it behaves: the key comes from the config entry and the value from the grid cell. The same pattern shows up in the sibling forms, such as the loop over `dicListConfig[SFSetting]` and the discharge loop over `dicValue.Keys`, whose variable `one` reads better as `key`. I want those renamed the same way so the forms stay consistent.

The three loops are near copies that differ only in the grid, the list and the column suffix, so a shared helper is tempting. I'm holding off on that here. A helper would change control flow and the exception path in code whose comments already describe fragile behaviour. A pure rename can be checked by reading alone.

On edge cases, the comments note that the `(int)` cast throws if the ClientHandle cell is not a boxed int. `bool.Parse` throws on a value such as "1", and a duplicate handle makes `Add` throw. In each case the whole group is logged and nothing is written. A rename touches none of that, and I'm not taking any of it on in this change. What I do need to confirm is that `config` doesn't collide with another local or parameter in the enclosing method. The compiler would reject a clash in the same scope, and I'll look over the method body as well.

A test should pin down that saving is unchanged. For grids with known handles and ticked states, for example handles 3 and 7 with only 3 ticked, `dicValue` should still end up with 3 mapped to "1" and 7 mapped to "0" across all three grids. The Banbury and high-mixer grids should still read their `B` and `C` suffixed columns. A build and a manual save on each form should confirm nothing else shifted.